Several identifiers in the game code are misspelled or misleading, and that makes the seat-rotation, room-creation and dialog-handling code harder to read and search. Examples are a seat-rotation parameter spelled "Ang" instead of "Avg", a room-creation failure callback named "Cration"/"Faied", a room code stored in a variable called textStorage, and a dialog being removed through a variable called goToAdd. These should be renamed to accurate names. Behaviour must not change.

In the Game class, UpdatePlayerSit takes oldAvgSeatRotation and newAngSeatRotation. The second name is a typo for the Avg form, and it sits right next to the correctly spelled first one, so it reads like a different concept. The private callback OnRoomCrationFaied is misspelled twice. Nobody searching for "Creation" or "Failed" will find it. In the private-table UI, the random room code that players type to join is held in textStorage, which says nothing about what it is. In the back-button manager, RemoveDialogBox looks up the object into goToAdd and then removes it, which is the opposite of what the name suggests. I am renaming each one in place: newAvgSeatRotation, OnRoomCreationFailed, roomCode and goToRemove.

Renaming is enough here because all four are parameters, locals or a private method. The only callers are in the same file, and for the callback that is the single RoomManager.CreateRoom call passed alongside this.OnRoomCreated. I still need to check that OnRoomCrationFaied is not wired up by name anywhere, such as an inspector event or a SendMessage string, since that would break silently. The seat arithmetic, the LeftSeat message and the overlay handling stay exactly as they are. The natural check is that the project compiles and that room creation, including its failure path, behaves as before.